The probe card form is out of step with the rest of the project. It still tests and sets motion-state bits through an older motion-state enum (bar_in_UTA, contact_detected), while the other forms already use the states that clsMotion itself exposes, such as Stress. It also reads bar height and zero-point offset with call syntax. Please bring the form in line so it builds against the current motion and bar types. The probe-card left-slider correction, the Y-position recalculation and the contact-found marking must keep working, because they drive where the probes land on the bar.

Today frmProbeCard keys three behaviours off motion-state bits that belong to the older enum. In the edge-offset routine, the left-slider step runs only when `(objMotion.CurrentState And MotionState.bar_in_UTA) = 0`. When the probe card Y location is recalculated, the form saves CurrentState in a Short, clears bar_in_UTA, calls `SetProbeYPosition(False)`, puts the state back and shows `YTestPositionOffset`. After FindFirstContact succeeds, the form ORs in `MotionState.contact_detected`. The other forms now take their states from `clsMotion.MOTIONSTATE`. For example, the stress-position form sets `clsMotion.MOTIONSTATE.Stress` where it used to set a single-slider testing flag. So this form is the one still using the old enum.

I need the right member for each old bit. The bar_in_UTA checks mark the mode in which the left-slider tilt and yaw correction is skipped and the Y offset must be computed without that mode. In the current enum this corresponds to Stress, the bit the stress-position form sets while the ESD probe card is contacting a chosen head. For contact_detected, the nearest member is `probing`. This form is the only code path I can see that sets it after a confirmed contact. I'll keep the clear-then-restore pattern around `SetProbeYPosition` exactly as it is. Only the bit that gets masked changes, and `temp` still restores the full prior state afterwards. One thing still needs a look: the comment above the OR still says "contact_detected is set only when FindFirstContact returns True". It names the old flag, so it may need rewording to match.

I'm not redefining a local MotionState enum or adding aliases. That would keep two parallel sets of state bits that could disagree, and clsMotion is the class that actually interprets CurrentState. Taking the values straight from clsMotion.MOTIONSTATE keeps every form reading and writing the same bits.

The bar and tester accessors are a separate, smaller change. `objBar.BarHeight()` and `objTester.ZeroPointOffset()` become plain property reads, matching how frmOperator and frmStressPositions already write `objBar.BarHeight`. This touches the Z probe position store, `CSng(objCont.CurrentPos(3) - objBar.BarHeight)`, and both holding-height warnings. In those warnings the condition stays a strict greater-than against `objCont.HoldingHeight`. The suggested EEPROM value in the message is still the sum of bar height, Z test probe position and zero-point offset. I'll leave `ZTestProbesPosition()` with its parentheses because it reads fine as it is. I'll also leave `CurrentPos(3)` and `CurrentPos(2)` as literal indices for now, even though frmOperator uses `clsController.axis` names. Switching them would be a separate cleanup, and I'd want to confirm that the literals map to those axes first.

Edge cases are mostly about the bitwise arithmetic. `CurrentState And Not clsMotion.MOTIONSTATE.Stress` has to stay within whatever type CurrentState is. `temp` is declared Short, so the enum's underlying type and values need checking to make sure the round trip still fits. The Stress test in the left-slider branch must be a real bit test against zero, not an equality test, so that other bits being set don't change the outcome.

A test should pin down four things. With Stress clear, the left-slider correction runs, and with Stress set, it is skipped. The Y-location recalculation leaves CurrentState exactly as it found it. A successful FindFirstContact leaves the probing bit set and keeps the others. The Z probe position equals current Z minus bar height. It should also check that the holding-height warning fires only when the sum strictly exceeds HoldingHeight.